Uploading album photos or a face picture fails or misbehaves when the site runs on a host whose path separator is a forward slash. Uploads should be saved, thumbnailed and listed correctly regardless of platform. Today the code hard-codes Windows-style separators.

In the upload handler, each uploaded file's path is taken from the `FileUploadLocation` and every "/" is turned into "\\" before it goes to `Thumb`, `Mutex` and `UpdatePhoto`. On Windows either separator works, so the rewrite gains nothing. On a Unix-like host, a backslash is an ordinary character in a file name. The thumbnail code then looks for a file that does not exist, or writes one with a mangled name. I will pass `location.FileName` through unchanged in both branches, the multi-file album branch and the single face-photo branch. Normalising to `Path.DirectorySeparatorChar` is an option, but it is pointless because .NET accepts "/" on Windows too.

The same rewrite sits where the physical upload path is built with `Path.Combine`, and it has to go there too. Case sensitivity matters as well. The thumbnail folder is "Thumb" here, but the delete code uses "thumb/". That needs to match, and I should check the authentication ticket name in the upload entry point while I am there.

A test should upload a few images, including a name with a space, into an album. It should then check three things:
- the progress report says completed;
- the thumbnails exist under the album's "Thumb" folder at the expected size;
- the album listing records the files.